When no date or time separator has been saved yet in the import/export settings, picking a different separator from the date or time separator dropdown does not update the date, time or combined date-time format fields. They keep the old separator. The format fields should always follow the chosen separator, including on first use, so that dates are read and written in the intended format.

In the date separator selection handler, I take the newly selected `sDateSeparator` and look up the previous one with `ClientSettings.GetHashSetting(hmSettings, "sDateSeparator", ...)`, passing the new selection as the fallback. When nothing is stored yet, the lookup returns that same new value. The `Replace` on `txtDateFormat.Text` then swaps the separator for itself and changes nothing, so `txtDateTimeFormat.Text` is rebuilt unchanged. The time separator handler has the same flaw with `sTimeSeparator` and `txtTimeFormat`. On a fresh configuration the format text probably still contains the current culture's separators, so the fallback should be the culture's value: `Thread.CurrentThread.CurrentCulture.DateTimeFormat.DateSeparator`, and `TimeSeparator` for the time handler. I'll check that `System.Threading` is already imported.

When a separator is already stored, nothing changes, because the stored value is still used. The existing null-or-empty check still guards the `Replace` call. I also need to confirm that each handler writes the new separator back into `hmSettings`. Otherwise a second change would again start from the culture default instead of the previous choice. A test should start with empty settings and the culture's default formats, select a different date separator, and assert that `txtDateFormat` and `txtDateTimeFormat` now use it. The same test should then be repeated for the time separator.